Every request that sends no parameters, such as battle start, exit and retreat, carries its own identical copy of the same InputMessage class: an empty SFSObject, a static builder() and a Builder whose build() takes no arguments. The copies have to be kept in step by hand. Each family should still keep its own InputMessage type, and the call sites using InputMessage.builder().build() should not change.

Today each no-parameter InputMessage, in the Start, Exit and Retreat namespaces here and in Hero, Unit, Spell, Land, Revenge and CampaignBattle messages, implements IInputMessage directly. Each one returns SFSObject.NewInstance() from toSFSObject and has a nested Builder whose build() just news up an instance. The code is the same every time. I can't use one shared class, because each family names its own InputMessage type and callers depend on that type. So I'll write a generic base, EmptyInputMessage<T>, constrained to T : EmptyInputMessage<T>, new(). Its static builder() then returns a nested Builder whose build() returns T. That way each family's class shrinks to a one-line subclass, and InputMessage.builder().build() still produces the concrete type. Static members are inherited in C#, so the existing call syntax still resolves.

The building messages have the same duplication around "bi", so they get the same self-referencing treatment in their own base. Each call to builder().build() should still create a new message with an empty object. A test should check that InputMessage.builder().build() returns the concrete family type, and that toSFSObject() yields an object with no keys.